In the method that gathers a user's new messages, the two query results in both branches are held in variables called `msg1` and `msg2`. The names say nothing about what each holds, which is public messages in one case and private messages sent to this user in the other. Anyone reading or changing this code has to study the SQL to tell them apart. Please rename them so each name says which kind of message it holds. Behaviour must stay exactly the same: the same queries, the same parameters, and the same combined list ordered by id.

The method takes two paths. If the user has a row in usermessages, it loads messages newer than the last recorded MessageId. If not, it loads the user and takes messages created at or after the user's CreateTime. Each path runs two queries. The first selects non-deleted messages of type EnumMessageType.Public. The second joins messageusers to get non-deleted messages of type EnumMessageType.Private that target this userId. The two results go into `msg1` and `msg2`, are combined with Union, ordered by Id, and assigned to `newMessages`. The code works, but the numbered names hide the one distinction that matters here, and that distinction only shows in the SQL strings.

I'll rename them to `publicMessages` and `privateMessages` in both branches and update the Union line to match. Each branch declares its own locals in a separate block, so using the same names twice causes no conflict. I considered extracting a shared helper because the two branches are nearly identical. But their filters differ, one on id and one on createtime, and a helper would change the method's structure for what should be a naming-only change. A comment next to the numbered names would also work, but it could drift away from the code, while descriptive names cannot. The SQL text, the parameter objects, and the Union/OrderBy/ToList chain all stay as they are.

Nothing outside this method should need to change, since these are locals. A rename search is still worth running to confirm nothing else refers to them. No behaviour changes, so any existing tests should pass untouched. If I add one, it should check that a user gets the public messages plus only their own private messages, ordered by id, in both the last-message branch and the user-creation-time branch.